Deleting many items with a query that includes search text does not remove the matching items. For example, a bulk delete of contacts matching "franc" leaves the contact "François Weiß" in the store, even though a normal query with the same search finds it. Bulk delete should remove exactly the items that the same query returns, including when the query filters by full-text search. Messages and their attachment search entries need the same behaviour.

The bulk delete builds one batch from the WHERE clause that BuildWhere produces. When the collection HasSearch, the batch first clears the `_fts` table, using a subquery on the item table with that WHERE. For messages it then clears the attachment FTS table the same way. Last, it deletes from the item table with the same WHERE. If the query has search text, the WHERE probably refers to the `_fts` table. By the time the later statements run, the first statement has already emptied the matching search rows, so those statements match nothing and the items survive.

My fix is to read the matching rowids first, with SELECT rowid using the original WHERE, in the same transaction. I serialize the list to JSON and pass it as one parameter. All three statements then filter on rowid IN json_each(@rowids), so the order of the statements no longer changes which rows they hit. Reordering the statements would not help, because the item delete and the FTS deletes each need the other table's rows to still be there.

The WHERE parameters stay on the command; the batch simply no longer uses them. An empty list gives an empty json_each and deletes nothing. The returned count still sums the rows changed by all statements. A test should delete contacts by search text "franc" and assert that the store ends up empty.